The instrument window has two bugs. At noon the local-time readout shows 12 with AM, and at midnight (hour 0) it shows 00 with AM. It should read like a normal 12-hour clock: 12 PM at noon and 12 AM at midnight. Separately, when the instrument is locked through the panel's arguments, dragging is already refused, but right-clicking still opens the instrument's context menu. A locked instrument should not offer that menu. Both problems confuse users of locked panels and anyone reading the time display.

The time readout in the tick handler has three branches. An hour value of 24 blanks the hour part. A value strictly greater than 12 is treated as PM and shifted down by 12. Anything else is printed as-is with AM. So 12 falls into the AM branch and prints "12…AM", and 0 prints "00…AM". Both are wrong on a 12-hour clock.

I'll change the PM test to 12 and above. For the displayed hour I'll use one expression in both branches: (hours + 11) % 12 + 1. This maps 0 and 12 to 12, 13 to 1, and 23 to 11. A simpler fix would subtract 12 only above 12, but that still leaves midnight at 00. A single modular formula keeps the two branches consistent. The 24 branch stays first and is untouched, so it never reaches the formula. The minutes, seconds and suffix appending after the branches stays as it is. The existing transponder test expects 12 to produce AM, so that expectation has to flip to PM. The 24 and 23 cases should keep passing, and a case for hour 0 giving 12 AM would be worth adding.

For the lock, the mouse-down handler sets iw_main.ContextMenuStrip to ctxMenu_instrument whenever the name checks pass, before it checks the button. The left-button path already honours InstrumentSettings.lockInstrument, which the panel's arguments set, by refusing drags. Assigning null when locked is the smallest fix, because the strip is reassigned on each press that passes the name checks and the lock state is re-read each time. I'll leave the surrounding name checks alone. It is probably worth checking whether any other code path assigns the context menu to this control while the instrument is locked.